SettingsForm is hard to read and maintain. Local variables have names that carry no meaning, such as num, num2, num3, num4, num5 and flag. A StreamReader is closed through a hand-written try/finally. A list item variable is declared outside the loop that uses it. The bar-count estimate in the script handler is especially hard to follow. I want these methods rewritten in plain, idiomatic C# with names that say what each value holds, and with no change in behaviour. The order dialog is getting the same treatment, so the settings dialog should read consistently with it.

This cleanup touches four spots in SettingsForm. The constructor declares a single NListBoxItem before the loop over the HistoryPeriodicity descriptions and reassigns it on each pass, even though each item is used only inside that pass. The scan-symbols loader opens a StreamReader, wraps the work in try/finally, and in the finally checks for null, casts to IDisposable and disposes. The script TextChanged handler and the settings loader rely on numbered locals. The other file in this batch, the order dialog, gets the same treatment: temporaries are inlined and bool flags are folded into their if conditions.

I move the list item declaration into the loop body. That is all the scoping needs, because each iteration already creates a fresh instance with new, so the items added to PeriodicityBox stay distinct objects exactly as before.

For the StreamReader I use a using block. It compiles to the same try/finally with a dispose call, so the reader is still released when ReadToEnd, the split, or SetScanSymbols throws. The early return that comes before the reader is created stays where it is. Inside the block I rename num2 to slash, since it holds the position of the last backslash used to trim the path down to a file name. The guard stays slash > 0, and the label text is still built from the trimmed name, a newline, the count and "品种".

The script handler deserves the most care because its logic is easy to break during a rename. It walks ScriptTextBox.Text one character at a time and counts '(' into one counter and ')' into another. While the two counts differ, it appends digit characters, tested through the (byte)c > 47 and < 58 comparisons, to a StringBuilder. On any other character it tries to parse the buffer, keeps the result if it is larger than the best so far, and clears the buffer. At the end it writes the best value into BarsTextBox. I rename these to largest, opened, closed, index and number, and inline the flag into the if condition. I keep the comparisons, the order of the parenthesis counting relative to the digit check, and the reset of stringBuilder.Length exactly as they are. I deliberately keep the while loop instead of converting it to a foreach. That conversion would be equivalent, but keeping the loop shape makes a side-by-side check of this method trivial. Any change to how digits are recognised or how trailing input is handled is a separate behavioural question, and I don't want it mixed into a rename. In the settings loader, num becomes index, because it is the result of FindStringExact and the -1 check does not change.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, event handler name or designer wiring is touched. The Nevron types and HostContext.CurrentPalette are used just as before.

A test, or a quick manual check in the dialog, should pin down the script estimate. A script with no parentheses should give 0. For something like MA(CLOSE,20), the 20 is flushed when the closing parenthesis is read. With several parameters in a call, the largest value should win. Nested calls should count digits only while open and close counts differ. Loading a scan file should still show the bare file name and the symbol count, and the reader should still be released when the file is malformed. The saved periodicity should still be reselected, with "日线" used as the fallback.